Several tests copy the same loop that steps the tween clock the way the UI root does each frame: reflection on FlashEngine's non-public UpdateActiveTimers, a short sleep, and an invoke with Time.Zero. The copies can drift apart. Each test should use one shared way to advance frames.

Today the transitions fader test, the photo wall header test and the tween stop test each look up FlashEngine.UpdateActiveTimers through BindingFlags.Instance | NonPublic. Each then loops a fixed number of frames (30, 70 and 3), sleeping 20 ms and invoking the method on FlashEngine.Instance with Time.Zero. That is the same reflection and timing three times over. If the private method's name or signature changes, or the frame pacing needs tuning, all three copies have to be edited.

I'll move the loop into a small static helper in the Program.Tests.UI namespace that takes the frame count. Each test calls it and keeps its own count, so behaviour stays the same. Afterward each file drops the usings it no longer needs, such as System.Threading, System.Reflection or Ixtarex.Engine. The tween test file keeps System.Threading because it still imports it. The photo wall test keeps System.Reflection because it still invokes Show. No new test is needed. The existing assertions, TileOpacity reaching 1 and target.X staying 0, still pin the behaviour.